When the SMS logs list is filtered, for example by case ID, the "Showing" range label and the page count still reflect every log in the system. They should count only the logs that match the filter, so the pagination and totals users see match the rows actually listed.

LoadSmsLogData takes a whereCondition for the page query, but the total comes from GetSmsLogRecordCount(), which takes no condition and always counts every SMS log. So lastRecordsPage and the range label describe the unfiltered set. The fix is to pass the same whereCondition into the count. The count query, however, aliases its tables as "sms" and "c", while the list's condition names tables in full, such as tbl_complaints.case_id. Rather than translate the condition to the aliases, I am dropping the aliases in the count's join and base table. The condition then applies to both queries unchanged.

The test seeds two logs under different mobiles, only one with case ID NO2612139695. It waits until the grid has more than one row, then loads page 1 filtered to that case. It should then assert that lblRange reads "Showing : 1 - 1 of 1 records", not a total that includes the second log.